The OpenAI adapter hardcodes its own size cap for tool-call arguments as a local constant. Other places that bound argument payloads can drift from it. The limit should come from one shared definition so every tool entry point enforces the same ceiling.

Right now the adapter parses each tool call's argument text. If `argsText.Length` exceeds a local `maxArgumentsLength` of 262_144 characters, it throws a `JsonReaderException`. The SEC-2 comment explains the cap as roughly 256 KB, well above any legitimate `arguments`. The problem is that the number lives only here. Any other path that limits argument payloads has to repeat the literal, and a later change to one copy silently breaks the intent that LLM-supplied arguments are bounded the same everywhere. I'll point the local constant at `ToolHelpers.MaxArgumentPayloadChars` and add the `ValdeMex.Tools.Helpers` using. That keeps the local name and the guard logic unchanged. It matches the broader cleanup where hardcoded keys like "tools.cache.scope" move to named constants.

One thing still needs checking: the shared value must equal 262_144, or the comment and behavior diverge. It also has to be a compile-time const for the local `const` to compile. A test should pin the boundary: a payload exactly at the shared limit passes, and one character over throws `JsonReaderException`.